Reviving during the game-over coin count-up breaks the coin tally. The count keeps ticking after the menu closes, so the coins picked up in the revived run get drained away and the next game over shows and stores the wrong total. Also, tapping the invisibility boost button makes the bird flap as if the screen had been tapped. After a revive, the coin counter should start from zero and the next game over should add exactly the new coins. Tapping the boost button should only trigger the boost.

At game over, the coins from the run are counted up into the menu. CoinAwardCallback fires once per coin: it decrements _coinsCollected, increments _gameOverCoinCount and updates _gameOverCoinLabel. When nothing is left it removes the flying sprite with this.RemoveChild. The revive handler resets the bird, calls RemoveDialog and grants invisibility, but it never touches _coinsCollected. Any tweens still in flight keep calling the callback after the menu is gone. They subtract from the counter that the new run is filling, and the final RemoveChild targets the page. The sprite probably lives in the menu dialog, so that call would miss it.

I take the first run's coins to be already in the stored total. So on revive I can set _coinsCollected to 0 and refresh _coinCountLabel instead of trying to finish the count. In CoinAwardCallback I return early when _menuDialog is null, which stops leftover tweens cheaply without tracking and cancelling each one. Removing the sprite through _menuDialog matches where the count-up runs and is only reached while the dialog exists. Separately, HandleSingleTouchBegan already skips touches on _pauseButton. I add the same rectangle check for _boostInvisible, guarded for null because that button may not exist.

A test should reach game over with some coins and revive mid-count. It should then check that the counter reads 0 and never drops while flying again. At the next game over it should check that the stored Coins pref and the shown label equal the starting coins plus both runs' pickups.